The component diagram code no longer builds against the current transaction API. In the port interface expander handler, the reference to the UiAction user transaction type does not resolve to the intended enumeration, so the expand and collapse paths fail to compile. The other diagram handlers have similar trouble with transaction helpers. The diagram should compile again with unchanged behaviour: expanding or collapsing a port interface should still run inside a UI-action user transaction and a graphical undo/redo transaction, with the same names as before.

In the expander mouse-up handler, both branches open a user transaction through UserTransactionManager.CreateTransaction. They pass a name from UserTransactionManagerExtensions.GenerateTransactionName, a display name from GraphicalUndoRedoManagerTransactionManager.CreateTransactionName, and the type written as Enumerations.UserTransactionType.UiAction. Inside that, they open a graphical transaction and call Collapse or Expand on the IExpandable view model. The call structure is fine. The problem is the partially qualified Enumerations prefix. From inside this class's namespace it probably now binds to a different Enumerations namespace or type, so UserTransactionType is not found.

I'll qualify the reference as Core.Enumerations.UserTransactionType.UiAction in both branches, which ties it to the intended enumeration. I could add a using directive and write the short name UserTransactionType, as other diagram files already do. But in this file a using might create fresh ambiguity with whatever now shadows Enumerations, so the explicit prefix is the narrower fix. It is worth checking that Core resolves to the right root from this namespace and not to some nearer Core. Every argument other than the type, including the false, false flags, stays as it is.

The same transaction-API cleanup affects sibling files. Unqualified GenerateTransactionName calls need the UserTransactionManagerExtensions prefix. The direct GraphicalUndoRedoManagerTransactionManager constructor in the autolayout code becomes the CreateTransaction factory. CreateTransactionName takes an optional diagram. A build of the diagram project is the main check. A UI test should confirm that expanding and collapsing a port interface produces one undoable step with the expected transaction name.